Two problems in the main window. If I switch workspaces while the note catalogue is still loading, the old result is rightly discarded, but the new workspace's tree never loads, so the file list stays empty or stale until I refresh by hand. Separately, when "Share or push to Git…" fails, the error escapes the click handler instead of showing up in the status bar. Both should recover gracefully.

RefreshAsync already guards against a late catalogue: once the fetch or cache read finishes, it returns early if ViewModel.SelectedWorkspace no longer matches the workspace it started with. But the method keeps a refreshing flag that is only cleared in its finally block. The refresh triggered by the workspace switch probably arrived while that flag was set and was skipped, so nothing ever loads the newly selected workspace. Rather than queue a pending-refresh flag, I'd handle it at the point where I already know the selection moved. There I clear refreshing and await RefreshAsync again, which loads whatever workspace is now selected. If the user switches yet again during that call, the same check repeats, so the last selection eventually wins. The outer finally then resets the flag harmlessly. A test should switch workspaces mid-load and assert that the tree ends up holding the second workspace's notes.

The share menu item uses an async lambda on Click, which is effectively async void. Any exception from ShareSelectedFileAsync goes to the dispatcher rather than to the user. I'll wrap the await in a try/catch and put error.Message into ViewModel.Status, the same treatment the commands shortcut is getting. A test can make sharing throw and check the status text.